In the social dialog's new-friends handling, the local variable `num` holds how many reward units to give, but the name says nothing about that. Readers have to trace the branches to learn its purpose. Rename it to describe the reward amount, with no change in behavior.

When `_listNew` has entries, the code starts a count at 50 minus `GameManager._listNewFriends.Count`. If `_listNew` has fewer than 50 entries and, added to the existing friends, still stays under 50, the count becomes `_listNew.Count`. Otherwise it is reset to the same 50-minus value. The result goes into `_count`, which `GameManager.GetYourReward` uses alongside `_id`. So the variable is the reward quantity, and `num` hides that. I'm renaming it to `rewardCount` at its declaration, both assignments and its use in the `_count` array.

This is a pure rename. The conditions, the 50 cap and the call stay exactly as they are. I'm not simplifying the redundant else branch, which repeats the initial value, because that would mix a logic change into a naming one. The variable is local, so nothing else in the project needs to change. Any test only needs to confirm that reward counts are identical for lists below, at and above the cap.